The achievements form is hard to read because many local names say nothing or mislead. Asset-load callback parameters are single letters. The loop over built items calls each element "itemList". The menu button loop calls a Button "colorGroup" and reuses "colorFirst" for three different colours. "achevmentList" is misspelled. The effect-position methods take a parameter called "tt", and the sprite cleanup loop uses "ppp". Please rename these so each name says what the value is, matching the similar cleanup in the task form and achievement item. Nothing the form does should change.

Today the form works, but its locals read badly. The item-template load in the setup passes a delegate with parameters a, b, c and d, and only b matters: it is the loaded asset cast to GameObject and stored in _ItemInstance before _InitUI runs. In _InitUI, the foreach that destroys old rows names each element itemList, which sounds like the list itself and not one GameObject from _ItemList. The query result is achevmentList, misspelled. The tab loop takes _MenuButtons[j] into colorGroup, though it is a Button, and reuses colorFirst for three separate html colours. SetDiamondEffectPosition and SetCoinEffectPosition take an RectTransform called tt, and the close cleanup walks _AchievementSprites with ppp.

The cause is just naming. The fix is to rename: assetName, asset, duration and data for the callback, item for each destroyed row, achievementList for the query, menuButton and color in the tab loop, from for the effect source, and pair for the sprite dictionary entries. The task form and the achievement item file get the same kind of cleanup, so the callback parameters should read alike across them. That means asset for the loaded object and assetName and duration for the first and third. The fourth is data here, and the item file's sprite callback probably uses userData.

I could also rename the one-letter j and i loop counters, or fix DRAcheive and the acheive local, which share the misspelling. I am leaving those alone. Counters are fine as they are. DRAcheive is a data-row type that other code probably uses, so renaming it reaches past this form. acheive follows that type's spelling and can wait until the type itself is fixed. I want this change to be local renames only, with no moved logic and no reworded comments, so nobody needs to think hard to review it.

A few names need a check. from is a contextual keyword in C#, but it only acts as one inside query expressions. The two effect-position methods contain no query, so it is a valid parameter name there. It also reads naturally against the explicit target in the two-argument overload. The local color of type Color is declared with out Color after the continue in the loop body. The if branch still uses Color.white. C# is case-sensitive, so Color.white still means the type and does not clash with the local. Reusing color across the three TryParseHtmlString calls matches what colorFirst did. The new item in _InitUI's foreach does not collide with achievementItem or itemBase further down. The item loop in the close cleanup has its own scope.

Parameter names on public methods are part of the call surface only for named arguments. I believe callers such as the achievement item pass the rect transform positionally, as in SetCoinEffectPosition(AchievementLockImage.rectTransform). Still, I should search for any named tt: argument before renaming, and fix any I find. The delegate parameter names matter to nobody outside the lambda.

No behaviour changes, so the checks are simple. The project must still compile. Opening the form must still build rows once both the UI and the item template are loaded. Switching tabs must still destroy old rows and colour the selected button orange and the others brown. Claiming a coin or diamond reward must still start the effect from the item's lock image toward the correct icon. Closing the form must still unload every cached sprite.